When I type into a register box, the box doesn't keep what I typed. It shows the pump value, or a reformatted value if the register was set programmatically earlier. Text that doesn't parse disappears, so I can't see or fix it. The box should show my edit exactly as typed until Apply, Undo or a fresh read. An unparseable value should be flagged and never sent to the pump.

Right now the RegisterValue getter has two branches. If mManuallyChanged is set, it formats mGuiRegValue. Otherwise it formats mPumpRegValue. The setter just forwards to UpdateReg, so a user's edit never changes what the getter returns. Typed text falls back to the pump value, or to a formatted value if SetChanged ran earlier, because the setter never clears that flag. I'll add a middle branch: when mNeedsClearing or RegisterValueChanged is true, return mInputValue verbatim. The setter will reset mManuallyChanged, so typing always counts as a user edit.

SetChanged goes through that same setter. It currently raises the flag before assigning, so the setter would now clear it. I have to move the flag assignment after the assignment. I'm assuming mNeedsClearing is cleared by Apply, Undo and reads, but that still needs a look.

Once raw text can survive in the box, WriteRegisters must check each register's error string before packing. It should mark bad fields red and report the error instead of sending. Tests should pin four things:
- An invalid string stays visible and blocks the write.
- A SetChanged value still displays formatted.
- A valid typed edit stays as typed until Apply, Undo or a new read.
- A new read shows the pump value again.